The battle facade no longer compiles: it calls the commander details lookup with a `showRestrictions` argument, but that method no longer takes one. The battle facade needs to build commander details against the lookup's current signature so the battle screen can show commander details again.

When the battle facade builds its commander details object, it fills `CommanderDetails` by calling `_wielderLookup.GetDetails(commander.Reference, showRestrictions: false)`. The details API has been reworked, and the lookup method no longer has a `showRestrictions` parameter. The named argument therefore fails to compile. I drop it and call `GetDetails(commander.Reference)` instead. I still need to confirm how the reworked lookup treats restrictions by default. The old call explicitly hid them, and the battle tooltip probably should not start showing them now.

The details types probably now live in `SongsOfConquest.Common.Details`, so I add that using. The other fields stay as they are: `CurrentStats`, `Bacterias`, and the `Skills` filter that excludes `SkillVariant.Power`. For checks, I want the build to pass, and I want one case confirming that the commander details reach the battle panel without restriction text appearing.